When a user opens a workbook, the STEP and Controller grids fill from a fixed "sss.xls" in the working directory rather than from the chosen file. So the grids show stale or wrong data, or fail outright when that file is missing. They should reflect the selected workbook.

Right now the loading code calls LoadExcel on three grids with the literal "sss.xls": the local ver grid and StepGrid for the "STEP" sheet, and CtGrid for the "Controller" sheet. The existing comment says only ReadFile uses the expanded temporary copy held in XLSFile. The grids therefore never see the workbook the user picked, and this path depends on a stray file in the current directory. The fix is to pass XLSFile to all three calls so the grids and ReadFile read the same expanded copy. Hardcoding another path or copying the chosen file over "sss.xls" would keep the reliance on the working directory.

I need to check that XLSFile is already set and the file expanded before these calls. I also need to check whether anything else still writes or expects "sss.xls", because that may be part of the wider change. A test should open a workbook other than "sss.xls" and confirm the STEP and Controller sheet contents appear in StepGrid and CtGrid. It should also confirm loading works when no "sss.xls" exists.